In the Find/Replace dialog, clicking Replace All with the logical-name, property-name and property-value fields all empty still renames objects. It should rename nothing, because an empty search term must not turn every object's name into the replacement text.

Today, in the Replace All loop over targets, the condition only checks whether m_sFindPropName and m_sFindPropValue are empty. If both are, the code renames through Pattern(m_sFindLogicalName), even when that logical name is empty too. An empty pattern probably matches every name, so each target gets renamed with the replacement text, "X" in the case I'm testing. The plain else branch then goes into property replacement whenever either property field is filled.

The fix is to require a non-empty m_sFindLogicalName before renaming. I will also turn the else into an explicit check that a property name or a property value is given, so that all-empty input does nothing at all. The test fills the dialog with empty find fields and "X" as the replacement, clicks Replace All, and asserts that Window("Orders").WinList("Items") still exists under Action2's local objects.